In World_PostReqest, the code that rebuilds the "Achievement" save data sums the cached high scores for expert, hard and normal into a local variable called `num`. It does this in two places. The name says nothing about what the variable holds, and it is reset and reused for all three difficulties, so a reader has to trace each loop to see what goes into which `Score_num` slot. I'd like the accumulator to have a name that says it is a running score total. Behaviour and the written file must stay exactly the same. This belongs to the wider effort to replace vague local names across the song-select and ranking scripts.

Both spots in World_PostReqest follow the same pattern. They load the "Achievement" JSON through Save_Json.FileLoad and parse it with JsonMapper.ToObject. They then start an int at zero and add up every value in `_Config._MUSIC_DATA.Expert_Hight_Score`. That sum goes into `data["Score_num"][2]["value"]`. The variable is reset to zero, the same is done for `Hard_Hight_Score` into slot 1, reset again, and `Normal_Hight_Score` goes into slot 0. The result is written back with Save_Json.FileWrite. The only problem is readability: `num` could be a count, an index or a slot number. Here it is always a summed score.

I'll rename the local to `score_total` in both methods and change nothing else. I considered splitting the three loops into a helper that returns the sum for one dictionary, or folding the two copies together. The repetition invites that. But it would change the structure and go beyond a naming cleanup. This pass across the project is meant to be rename-only; the sibling scripts get the same treatment, such as `selectMusic` becoming `first_stage_state` and `User_ID` becoming `rank_key`. So I'm keeping the reset-and-reuse flow as it is and only making its purpose clear.

The existing edge cases stay, and I'm not addressing them here. The comment notes that an int sum can overflow past int.MaxValue if enough large scores add up. It also notes that the `Score_num` indexer throws if the file has fewer than three entries. The rename doesn't touch either behaviour, and a name like `score_total` doesn't promise anything about range. I need to make sure every use inside each method is renamed. In each block that means the declaration, three accumulations, three assignments into `data`, and two resets. A missed reference would fail to compile rather than misbehave silently, since `num` would no longer be declared. It's also worth a quick look that no other `num` in the enclosing scopes could be caught by a careless find-and-replace.

Nothing outside these two blocks depends on a local name, so no other file needs to change for this. A test should pin down the values written, not the name. With expert scores of 900000 and 850000, slot 2 of `Score_num` should hold 1750000 after the save. Slots 1 and 0 should hold the hard and normal sums respectively, and they should be identical before and after the rename on both paths.